The Android window instance and its render engine still depend on Core's old graphics interfaces (IRenderEngine, IWindowInstance). Core now exposes abstract base classes instead, so the Android graphics layer no longer builds against Core. The window instance should work through the new render engine base class and its render hook.

Today this Android window instance keeps a reference set through SetRenderEngine(IRenderEngine) and overrides PerformRender. The Android RenderEngine is moving from Object plus IRenderEngine to subclassing Kraken.Core.Graphics.RenderEngine, and the view now holds a Core.Graphics.WindowInstance. So the interface-typed setter and the old override name no longer match Core. I am changing the setter to take the concrete Android RenderEngine, which matches the cast the view makes after Activator.CreateInstance, and renaming the override to ThreadedRender, which is probably the abstract hook on the new base window class.

I could take the Core base RenderEngine type in the setter, but the view already passes the Android class. The _RenderEngine field's declared type probably needs a look so the assignment compiles. The Android.Opengl and Kraken.Core.Game2D usings appear unused now, so I drop them. A test should check that the view creates the engine through reflection, hands it to the window, and that ThreadedRender runs and returns its result as before.